The private helper that marks a RadTreeView item as selected is called `SetBinding`, and its parameter is named `source`. It creates no binding. It only looks up the item's container and sets `IsSelected`. The misleading name makes the attached-property code harder to read and maintain. Rename it and its parameter so they describe what it does, with no change in behaviour.

The helper takes a RadTreeView and an object and asks `ItemContainerGenerator.ContainerFromItem` for that object's container. If a container exists, it casts it to `RadTreeViewItem` and sets `IsSelected` to true. If the item has no realized top-level container, it does nothing. Nothing in it creates or touches a `Binding`, so the name `SetBinding` suggests WPF data binding and sends readers the wrong way. The parameter name `source` adds to that, because the argument is simply the collection's `SelectedObject`, an item of the tree. I'm renaming the method to `SelectItem` and the parameter to `item`. That matches the existing comments, which already talk about getting a container selected.

This is a pure rename. The method is private, so only its call sites in this class change: the initial selection when `ItemsSource` is already set, the loop over shared tree views whose `ItemsSource` equals `listCollection`, and the single-control branch. The method body, the null check on the container and the `_lock` handling all stay the same. There is nothing new to test. Existing behaviour should pass unchanged, and a build plus a search for leftover `SetBinding` calls on this class should be enough.